The finish screen has three display problems. The wheelie share divides by the run's maximum distance with no guard, so a run that ends at zero metres shows a meaningless percentage instead of 0%. The time shows seconds without padding, so 2 minutes 5 seconds reads "2:5" instead of "2:05". The wheelie header, metres and percent never join the timed fade-in that the distance row uses, so they do not reveal together with it. All three should read correctly and appear with the distance row, since this is the summary players look at after every run.

The finish screen fills its texts once and then reveals them over time in FixedUpdate. For the wheelie percent it computes allWheelieMeters divided by maxMeters and then times 100, rounded to one decimal. Nothing checks that maxMeters is greater than zero. On a run that ends before any distance is counted, that division gives a non-finite result, and the percent label shows something meaningless. I want it to show 0% instead. The simplest fix is a ternary on worldController.maxMeters greater than 0 that falls back to 0. This keeps the expression on one line and leaves the rounding as it is. I am not changing allWheelieMeters or maxMeters themselves, because other screens probably read them.

The time string takes minutes and then the whole seconds left after subtracting minutes times 60, cast to int. Under ten seconds this prints a single digit, which is why "2:5" appears. Formatting that int with ToString("00") gives two digits and changes nothing else. The doc comment's own example, 135.7 seconds showing as "2:15", still holds.

The reveal in FixedUpdate fades the distance header from 0.1 s and the distance metres from 0.2 s, using alpha equal to time minus start. The wheelie texts have no branch there, so they never join that fade. I want the wheelie header to share the 0.1 s branch and the wheelie metres and percent to share the 0.2 s branch. That way the two rows read as one block, and no new timing constant is needed. The summary comment above FixedUpdate has to say that wheelie reveals with distance, or it becomes misleading.

For tests, I will extend the existing reveal check. After eight frames the wheelie header alpha should fall in the same small range as the distance header. After another thirty frames the wheelie metres and percent should both have an alpha above zero. A zero-distance finish showing "0%" and a time like "1:05" are worth pinning down too. Other fixes travelling alongside this one, such as culture-invariant float parsing and bounds checks, are separate issues and need no coupling here.